When the server sends fresh role data while the player is already in town (for example after jumping from level 1 to level 10 with higher stats), the main character in the scene keeps its old properties. The level-up panel that should appear when the reward tips are closed does not show correct gains. It should show the increase in main stat, attack, defence and HP, and a "Lv.old >> Lv.new" line. Players should see their new level and stats, and the level-up panel should report accurately what they gained.

Today the handler in LoginUI for the role data stores the new values and pushes "Level" into sdUICharacter through SetProperty. It does not touch the main character that already exists in the scene, so mainChar.Level and the stats it feeds to the UI stay stale. I want that handler to call mainChar.RefreshProp() when mainChar is not null. It can be null during login, before the character is spawned, and the guard covers that case.

sdUICharacter.SetProperty records a change for each numeric key in lvupChange as new minus old, and sets hasLvUp when "Level" rises. For the level line, the panel needs the old level so it can render "Lv.old >> Lv.new". A delta is the wrong value to keep there. I could have the panel rebuild the old level from the current level minus the delta. Storing the old value directly under "Level" is simpler, and so is writing the comment that explains why this one key differs. Every other key still records a difference. hasLvUp is still set only on a real increase.

Attack is the other gap. The refresh loop over BasePropertyName probably does not include "AttDmg", so the panel sees no attack change. The UI's attack is the mean of AtkDmgMin and AtkDmgMax, the same as in sdActorProperty.Set. I push that mean as "AttDmg" after the loop. The integer division means odd sums round down, which matches the existing behaviour. With +30 on the minimum and +50 on the maximum, the gain comes out at +40.

The test builds an SC_SELF_BASE_PRO from the current base properties: level +9, +12 on each main stat, +30/+50 on attack, +7 on defence and +200 HP. It checks that mainChar.Level follows and that hasLvUp is set. It then opens GetItemTips with two items and clicks its confirm button. After that, hasLvUp must be cleared, and exactly one active sdLevelUpPanel must show "+12", "+40" and "+7". The level line must use the yellow and white colour hex codes, and no player-loop exceptions may occur. The spell tests that raise the level through the same message need the refresh too, so they change as well.